The account withdrawal flow in the options page has no test coverage. Withdrawing should leave the game and return to the title (Menu_Loading), and that title should then wait for a fresh login rather than log back in automatically or keep the old player data loaded.

The suite already has helpers for this. EnterLobby starts a server and reaches the lobby, Tap presses a named button, TapFor presses a button and answers a server request, and Leave tears the server down. Withdrawal runs through btnOption, then tab 4 of OptionPage, then btnLeave. I expect the platform unregisters the account and then calls the server's "game/leave", so the first btn_yes has to go through TapFor(server, ..., "game/leave"). The notice that follows has its own btn_yes, which should send the player to the title.

The test runs inside Player.NoExceptions so that any thrown error fails it. It waits with RunUntil for loadedLevelName to become "Menu_Loading". The frame waits after the option tap and after btnLeave probably give the UI time to build. Reaching the title is not enough on its own. A title that auto-logs in, or stale player data, would defeat withdrawing. So I also assert that MenuDirector's m_bAutoLogin and PlayerData's m_bLoad are both false. Leave goes in a finally block so the server is always released, even when the test fails.